The test helper that returns the game data file as shipped has a name that clashes with the game's own `Data` namespace. That gets in the way of new test helpers and tests that use types from that namespace. I want the accessor to have a name that can't be confused with the namespace and that plainly means "the data as it ships". The existing tests that read it should keep working.

Right now `Play.Data` parses `GameData.json` from the Resources folder next to the test binaries. The config-loader test and the league test both read from it. Inside `Play`, and in code that works with `Play`, a member named `Data` sits in the same scope as the game's `Data` namespace. The new screen and services tests use that namespace, for example `Data.Blueprint` and `using Data`. The clash probably makes `Data.Something` bind to the property instead of the namespace in some places, or at least makes it hard to read. I'd rather rename the property than write `global::Data` everywhere. "Shipped" also says what the object is: the untouched file as it ships, not any save data.

The property stays the same: it still re-parses the file on each access. So the two callers only need the new name, `Play.Shipped`. The league test still reads the "leagues" array, and the update test still compares against the raw JSON text. Other uses of the old name in files I haven't updated still need a look so the build stays clean. The existing assertions already cover this, since the league boundaries at 1099/1100 should come out the same.